When an entry has no purpose but its text contains a colon, for example a plain note like "Hinweis: Gerät neu starten", saving or re-vectorising it splits the text at the first colon. The part before the colon becomes a purpose that the user never set, and the stored text loses its beginning. Entries without a purpose should keep their full text, colons included. Entries that do have a purpose should still be split at the first colon only.

Both save paths start from a merged string, which is the purpose plus ": " plus the text, or just the text when there is no purpose. They then decide whether to split by checking whether that string contains a colon. That check cannot tell the separator apart from a colon that belongs to the text. So a purpose-less entry such as "Toner: leer" comes back with purpose "Toner" and text "leer". The merge step already knows whether a purpose exists, because it tests item.Purpose with IsNullOrWhiteSpace. That information is lost when only MergedText is passed on. I'll add a nullable Purpose to BotTextAndVector_MergedText and fill it where the merged items are built. Both split methods will then branch on whether a purpose is present, not on whether a colon is. The second method reads model.Purpose, so I still need to check that its model type exposes that property and that every caller fills it. Splitting at the first colon stays as it is, so "Drucker: Toner: leer" still gives "Drucker" and "Toner: leer".

I'll use the same IsNullOrWhiteSpace test on both sides. That way a whitespace-only purpose counts as absent and the text is stored whole. A purpose that itself contains a colon would still split in the wrong place, and this change does not fix that. The summary comment should describe the new behaviour. Tests should check three cases. A purpose-less text with colons is stored unchanged with a null purpose. A purpose plus a text containing colons splits at the first colon only. A whitespace purpose is treated as none.